The scene tests each rebuild the same parts of the main scene by hand after the test scene is built. Those parts are the main camera's post volumes, the ProCamera2D follow on the cameras, and empty asset masters for every GameManager master field left unset. The story, dungeon, battle and screen flow tests all carry near-identical copies of this setup, and any new flow test has to copy it again. The built scene should already match the real main scene in these respects, so each test sets up only what is particular to its flow.

Today MainScene.Build creates "Main Camera" and "UI Camera" with a Camera and a Volume each, and of the masters it sets only systemVariableMaster and audioMaster. The StoryFlowTest setup then finds "Main Camera" and adds a PostVolumeManager with its _volume and _depthVolume fields wired. It fills every null ScriptableObject field on GameManager through MainScene's generic Asset method. In the guild test it adds ProCamera2D and ProCamera2DZoomToFitTargets to mainCameraObject and uiCameraObject. DungeonFlowTest, BattleFlowTest and ScreenFlowTest repeat the same steps with small differences. For example, BattleFlowTest adds the follow only to the main camera, and ScreenFlowTest fills the masters inside NewGame rather than in setup.

The cause is that Build leaves out parts of the scene that the game code expects. Because the fixes live in each test, every copy can drift from the others. I'll move all of it into MainScene itself and drop the copies from the tests. Building each camera with Volume, ProCamera2D and ZoomToFitTargets follows the dungeon test, which already puts the follow on both cameras. Wiring PostVolumeManager only on the main camera matches what every test did. The reflection loop that fills masters then replaces the single audioMaster line.

Order matters inside Build. The reflection fill must run after systemVariableMaster is set, because it only touches fields that are still null and must not overwrite that master. Tests that then add charas and guilds keep working, since they only append to lists on masters that already exist. ScreenFlowTest filling masters in NewGame rather than at setup probably doesn't matter, but whether any of its tests rely on masters being null before NewGame still needs a look. The unused ProCamera2D and Rendering usings in BattleFlowTest can go.

No new test is needed. The existing story, dungeon, battle and screen flows should still pass with their own setup removed, which shows that Build now supplies the cameras, volumes and masters itself.